The room state on the client only knows who dances and who watches. It has no idea whether the room dances each for themselves or in teams, which team each player is on, the heart-beat value of each team in heart-beat mode, or each team's total mark. The server already sends this, but nothing keeps it, so the result screen cannot show team results or mark the winning team. The client should hold this room-wide team state, keep it current as updates arrive, and drop it when a match or the room ends.

Right now RoomData keeps the dancer and audience lists, the map of room players, and a few flags: RoomType, IsHost, HasInMatch, PlaySongMode. ResetRoom runs between matches and clears HasInMatch and PlaySongMode. The full clear runs on leaving the room; it empties the player lists, calls ResetRoom, and resets IsHost and the other flags. Nothing records a dance mode, team membership or team scores, so the new result panel has nothing to read. That panel checks RoomData.DanceMode to decide whether to show its team part, and it walks RoomData.TeamMarkInfo to find the top team.

I'll add three pieces of state. The first is a public DanceMode of type RoomDanceMode, defaulting to None, which means each player dances alone. The second is a list of HeartBeatMarkInfo, one per team, with a lookup by team byte that returns null when the team is unknown. The third is a list of RoleTeamMarkInfo, exposed through a read-only TeamMarkInfo property so callers see one shared list. Nothing here fills that list. Whichever network handler receives team totals probably adds to it through the property, and I still need to check that this handler exists.

The server sends heart-beat values in batches that may cover only some teams. So UpdateHeartBeatMarks has to replace rather than append. For each incoming mark I remove any stored entry for the same m_nTeam and then add the new one. If one batch holds two marks for the same team, the later one wins. A Dictionary keyed by team would also work. But there are only a few teams, and a list keeps the Find-style lookup the same as the rest of the class, so I'll stay with lists.

The whole-room team message carries a dance-mode byte and a list of RoleRoomTeamInfo. UpdateTeamInfo casts the byte to RoomDanceMode. Only None is named in that enum, so any team mode comes through as an unnamed value, which C# allows, and callers should compare against None. For each entry I look the role up with GetPlayerInfoByID, first among dancers and then among audiences, and set its TeamColor. A role that isn't in the room yet is skipped without error. Players missing from the message keep whatever TeamColor they already had, and that behaviour is worth confirming against what the server intends.

Lifetimes matter. Heart-beat values and team totals belong to a single match, so ResetRoom clears both lists. DanceMode is a property of the room, not the match, so ResetRoom leaves it alone and it is reset to None only in the leave-room clear, after ResetRoom runs. The file also needs a using for LoveDance.Client.Network.Room, since the message data types live in that namespace.

Tests should cover these cases:
- Two heart-beat updates for the same team leave one entry holding the latest value, while other teams are untouched.
- GetHeartBeatMark returns null for a team it has never seen.
- UpdateTeamInfo sets TeamColor for both a dancer and a spectator, and ignores unknown role IDs.
- ResetRoom empties the heart-beat and team-mark lists but keeps DanceMode.
- Leaving the room returns DanceMode to None.